The UI scripts are cluttered with redundant casts such as ((Component)this.GlobalControl).GetComponent<...>() even where the field is already a component. This makes simple lookups hard to read. Remove this noise across these scripts, with behaviour exactly unchanged.

In SquashBallAxisScript, MoveMagObj, MoveFmoveObj and MoveBrushObj each cast GlobalControl to Component before calling GetComponent for SquashMeshScript, FreeMoveControl or hairColorPaintScript. They then pass the offset of PositionObj from its parent to MoveSquashBallAxis or MoveObjAxis. The cast is probably redundant because GlobalControl is most likely already a Component subclass, such as a Transform or a MonoBehaviour, so GetComponent resolves to the same inherited method either way. I still need to confirm the declared type. If it were a GameObject, the cast would be invalid in the first place. GameObject also has its own GetComponent, so dropping the cast would compile there too and would give the same lookup.

I am removing the casts instead of caching the components. Caching would change when the lookup happens and how nulls are handled, and this is meant to be a pure readability cleanup. The same pattern appears in SquashBallButtonScript, SelObjButtonScript, AskUIScript and CustomShapePanelScript. In AskUIScript and CustomShapePanelScript, ((Component)this) simply becomes a bare GetComponent call, so I am handling those the same way. Nothing observable should change: a null field still throws as before. A test only needs to confirm that the same components are reached and that the same offsets are passed.